Two popup problems need fixing. The Android back key (Escape) on popups is sometimes missed or acted on twice. The first popup after launch, such as the quit confirmation, closes on Yes even when it was asked to stay up while the game quits.

The popup polls Input.GetKeyDown(KeyCode.Escape) inside FixedUpdate. GetKeyDown is true for exactly one rendered frame. FixedUpdate runs on the physics step, which can skip that frame or run twice in it, so a back press can be lost or handled twice. I'll poll in Update instead. The menu screens' own Escape handlers are also moving into Update, guarded so they only react when no popup is visible and the screen is still, so every back handler reads the same frame.

The noHide problem is about ordering. Start resets noHide to false, but Start only runs the first time the object becomes active. The earlier method deactivates the object, so Start probably first runs after the caller has already set noHide and shown the popup. That wipes the flag on the first popup only. I'll move the reset into that earlier method, which runs before any caller can touch the flag. A test should open the quit popup as the first popup after start, tap Yes, and check both that quit was asked and that Yes is still on screen.